D3Exhibition no longer compiles against the table managers. GetSoundData and GetItemData now hand back row types that are not SoundDataVO or ItemDataVO, so the locals in the unlock coroutine and the extra-item count loop fail to type. The exhibition code needs to build again without any change in behaviour.

Right now the unlock coroutine stores the result of SoundDataManager.GetSoundData(203) in a SoundDataVO. The loop over ExhibitionInfo.ExtraItems stores each ItemDataManager.GetItemData result in an ItemDataVO and then compares vo.itemType with type. ItemDataManager.GetItemData returns ItemData now, and the sound manager probably returns SoundData in the same way, so both declarations break. The fix is to declare each local as the type the manager actually returns. I could use var instead, but the rest of the project names the row types directly, as in D3BagUI's ItemData itemData4 and D3ExhibitionUI's FishItemData, so I'll match that style.

Behaviour stays the same: the code still reads soundData.sound and vo.itemType, and the 1-second wait and the unlock effect are untouched. One edge case is that GetItemData logs an error and returns null for an unknown id, so vo.itemType would throw on a bad extra item, as it would have before. I'll check the rest of the file for other uses of the old VO types. A test should confirm the file compiles, that sound 203 still plays on unlock, and that the per-type extra-item count is still right.